Several HelpDesk test fixtures each carry their own private copy of the same small helpers. These are the agent factory, the filter-collection builder, the ID extractor and the validation-error formatter. The copies have started to drift in signature and behaviour. The helpers should exist in one place so every fixture uses the same behaviour and new tests don't copy them again.

In this fixture NewAgent creates a RegularUser with a unique username and a matching example.org email, then saves it. Filter pairs up string arguments into a NameValueCollection, IDs pulls IDs from any IEnumerable of entities, and Errors formats ValidateForCheckin errors. Other fixtures repeat these with small differences. One Filter takes objects and converts values with the invariant culture, one IDs sorts its result, and one Errors is typed to BusinessUnit or EntityBase. I'm moving them into the shared test base class as protected members. I'm not adding a separate helper class, because they need Container, Data, Save and UnitOfWork, which the base class already provides.

Where copies differ I keep the broader form. Filter takes object parameters, and existing string calls still bind to a params object array. Fixtures whose local IDs sorts its output keep their own version, which hides the inherited one, so they need a look. After removing these copies here, this fixture must still compile and pass. NewView stays local. Tests should confirm that filtering and validation assertions behave exactly as before.